While the game is paused, looking at a button still selects it and a click can still act on the selection. Also, on the intro screen, moving the gaze from a button onto a non-button GUI surface leaves the previous button selected. Selection should clear in both cases, so that neither a paused game nor a stale selection lets clicks land unintentionally.

Today the selection code casts a ray from the player camera onto layer 10. If that hits the screen surface, it maps the texture coordinate into a second ray from guiCamera. If that second ray hits anything on layer 10, it enters the branch and only then checks for a Button. So a GUI-layer hit without a Button neither selects anything nor falls through to whatever clears the selection, and the old selection survives. Nothing stops this while the game is paused either. I gate the first raycast on Time.timeScale > 0 and require the Button component in the second raycast's condition. Both cases then take the existing no-hit path, which probably clears the selection; I still need to confirm that path does so.

Other parts need to change with it. GameManager should skip CastRay and ignore clicks while paused. The chooser needs its own panel collider on the screen layer so there is a non-button surface to look at. Tests should pin three things. A pause-time click must not toggle the button. Looking at another button while paused must not light it. Moving the gaze from the language button onto the panel must drop the selection, so a click there does not hide the chooser.